The import job has three problems. With the Delete strategy it crashes when the target object does not exist. Re-importing product colors makes duplicates whenever the ini file gives a name that differs from the directory name. Conditional property updates keyed on an old value never match. All three make imports unreliable.

Under ObjectImportStrategy.Delete the loop calls obj.Delete() unconditionally. When no existing object was found, obj is probably null and this throws, so I guard the call and still continue. For colors, the lookup compares existingColors against colorDir.Name. A new ProductColor, however, is named from iniReader2.ReadString("Data", "Name", colorDir.Name). When the ini supplies its own name, the lookup never finds the color it created last time and makes another. I look it up by the same ini-derived name, with the directory name as the fallback, so lookup and creation agree.

The old-value check compares `value != oldPropValue`. That is a reference comparison between the new value and the current property, not against oldValue at all. So it is nearly always true and the property is skipped. I convert oldValue with converter.ConvertFromInvariantString and compare it to the current value with Equals. That handles boxed value types and nulls. Tests should cover deleting a missing object, re-importing a renamed color without duplicates, and updating a property only when its current value matches oldValue.